The business classes in this area build their field lists with the field manager's old creation-style call. The field manager now exposes its field-description API under a lookup-style name, so these classes either no longer compile or depend on a name that is being retired. Every business class that fills its field collection should use the current field-manager method. The fields each class registers must stay exactly the same: same names, order, data types and flags. This matters because the data layer reads these collections to map rows, so any drift would silently break loading and saving.

This file holds two business classes in GARRERIA.Base.Business. Each one fills FieldCollection with a new List of GARRERIA.Base.Systems.FieldInfo, adding one entry per column through GARRERIAMain.FieldManager.CreateFieldInfo. The first class registers eight fields: model_code, model_name, format, user_name, modify_date, descript, create_date and num. The second registers the first five of those. Each call passes this.TableName, the column name, a System.Data.DbType (String, or DateTime for the date columns) and a boolean that is false for every field here.

The field manager's method for this job is now GetFieldInfo, so the CreateFieldInfo calls have to be retargeted. The other business classes I'm updating alongside this one, in the HR and ASM namespaces, follow the same pattern. Each swaps CreateFieldInfo for GetFieldInfo with an identical argument list. That tells me the signature is unchanged and only the name differs. The new name probably reflects that the manager looks up or reuses a FieldInfo instead of always building a fresh one, but I still need to read FieldManager to confirm that.

I'm doing a straight rename at each call site. I could add a shim named CreateFieldInfo on the manager that forwards to GetFieldInfo, but that keeps two names alive for one operation and invites new code to use the old one. I could also restructure these lists into a table-driven form, but that is a separate refactor and would make this change harder to check. Keeping every argument in place lets a reviewer confirm that only the method name changes.

The thing to watch is sharing. If GetFieldInfo returns cached FieldInfo objects keyed by table and column, the two classes here register many of the same column names. They won't collide only if their TableName values differ, and that still needs a look. Any code that later mutates a FieldInfo taken from FieldCollection, such as setting captions or flags per form, would then change a shared instance and affect every other caller. I'll search for writes to FieldInfo properties after LoadFields before assuming that's harmless. Order also matters, because some consumers may index the collection by position, so I'm keeping the sequence exactly as it is. The last boolean stays false everywhere in this file. Its exact meaning is unclear from these lines, so I won't touch it.

Beyond this file, every remaining caller of CreateFieldInfo across the solution needs the same update. That covers both the GARRERIAMain.FieldManager form used here and the this.GARRERIAMain / base.TableName form used in the HR and ASM classes. A solution-wide search for the old name should come back empty before I'm done. If the old method is removed from the manager, the compiler will flag any caller I miss.

A test should pin down that, after LoadFields, the first class's collection has the same eight column names and the second has the same five, in the same order. Each entry should carry the same DbType and flag values as before. If GetFieldInfo caches, a second test should check that building both classes' collections and changing a property on one entry does not unexpectedly change the other class's entry for the same column name.